In the payroll factors flow, reading a month's results and approving that month again lowers the salary bases already saved, as if the reduction were applied a second time. Stored bases should stay the same however many times a month is consulted or re-approved. Otherwise later reads and the settlement built from them show wrong amounts.

The existing test approves each month through api/biz/IFactoresNominaBLL/Aprobar with columns factor_1 and factor_2, pExonerado false and pSmmlv 1300000. It then checks that GetIngresar returns bases of 3000000 and 7000000 for 2025. Nothing covers calling GetResultados for a month that is already approved, or calling Aprobar again. My guess is that one or both calls take the bases already stored as their input and apply the reduction again. They might also change loaded entities that are then saved, so each round trip shrinks the values a little more. I still need to check exactly where the values get written back. The fix I prefer is to always compute from the original data, so reading has no side effects and approving again gives the same result. A flag marking a month as "already reduced" is the other option, but it is more fragile.

The test should run GetResultados for 2025/1 and confirm it returns 3000000 and 7000000, ordered by IdFactoresBasesSalarialesNomina. It should then call Aprobar again for that month with the same parameters. After that, the existing GetIngresar check over the whole year must still return those same values, and the Nomina settlement count for 2024 must stay unchanged.